The player and the editor each carry their own copy of the code that loads an image file and draws it stretched to a picture box, with optional top-left-colour transparency. The copies already load the file differently, so the editor preview can drift from the player. Both should draw pictures identically.

The player decrypts the image into the temp folder. It reads the whole file with ReadAllBytes into a MemoryStream for Image.FromStream, optionally calls MakeTransparent with the colour of pixel (0, 0), and draws the image stretched to p.Width by p.Height. It then disposes the bitmap and deletes the temp file. The editor does the same steps but builds the Bitmap from a FileStream held open in a Using block. I keep the byte-array version for both. It reads the file fully before drawing, which matters because the player deletes the file straight afterwards. It also avoids the path problem the editor's comment mentions for GDI+.

The shared PictureDraw partial compiles in both programs, so a Private Shared helper taking g, p, the path and TransParentFlag fits there, and I update the class summary to match. Both call sites shrink to one call. The editor's Try/Catch and error message stay around its call, and the player still deletes the temp file after drawing. A test should check transparency on and off, stretching to the box size, that the temp file can be deleted after drawing, and that an invalid file still shows the editor's error.